The rewarded-video helper has two gaps. Calling the single-callback ShowRewardVideo before any mediation handler exists throws; it should do nothing. When a show is attempted with no ad loaded and the load then fails, the caller's failure action never runs. Repeated shows must also not stack reward handlers. Together these let callers react correctly and keep rewards granted once.

Today the single-callback ShowRewardVideo calls CG_MediationHandler.Instance.RequestRewardBasedVideo whenever no video is available. With a null Instance that is a null reference. I will guard that branch so it becomes a no-op when there is no handler. In the three-argument show, OnAdRewarded and OnAdClosed are added on each show and only removed in OnVideoClosed. If a show finds no ad, nothing closes, so the next show adds a second copy and the reward fires twice. I could track a "subscribed" flag, but the simpler fix is to unsubscribe right before subscribing. That is harmless when nothing is attached. OnVideoFailed is never wired to anything, so failedCallback is dead. I will hook it to OnAdFailedToLoad the same way, removing it first and again in OnVideoClosed. Its signature becomes (object sender, EventArgs args) so it fits the event.

The test sets Instance to null and calls ShowRewardVideo(cb), expecting no exception. It then keeps the existing once-only reward checks. Finally it sets noFill, shows with a failure action, requests, advances a frame, and asserts the failure action ran exactly once. That count shows the failed-load handler is subscribed once. In the reward-video flow test, I will also check that tapping a reward button before the next video loads brings up the second popup and not the first.